When a link widget's label contains a line break, saving the document and opening it again does not give back the same link. The label's line break ends up inside the saved record, so the record is split over two lines of the file and the loader cannot read it back whole. The label and the fields stored after it, such as flag_n2, can be lost. A multi-line link label should survive a save and reopen unchanged on both Unix and Windows, as text in other widgets already does.

The label is written in both save routines as the "tt" key, a three-digit length taken from Len(text), then the raw text, then Chr(20). On load, the "tt" branch reads that length, takes that many characters from position 7, and drops 7 + t characters. Nothing in either direction handles line breaks. A label with vbLf or vbCrLf therefore puts a real newline into the record. The surrounding comment says nothing about line breaks, and an embedded newline splits the record over two lines of the file.

NormalizzazioneTS is probably the helper that other widgets' save code already uses for this, so I will call it in both save routines. The length prefix must be the length of the normalized string, not of text. Otherwise the loader's count and 7 + t offset miss the next field whenever a vbCrLf pair becomes one character. On load I replace Chr(21) with vbLf when os = "Unix" and with vbCrLf otherwise. That matches how the rest of the program builds line breaks. I still need to check that NormalizzazioneTS does nothing else to the text that the load side would have to undo. I also need to check that the normalized length still fits in the three-digit field.

The test should make a link whose label is "prima", the platform line break, then "seconda", and set flag_n2 to 1. It should save the document and open it into a fresh one. It must check that the label comes back equal to the original and that flag_n2 is still 1. The flag_n2 check shows that the fields after "tt" are still parsed correctly, which a text-only check would not catch.